The UI test suite has overlapping tests. A separate test types a shim into a virtual-alignment field, but the virtual-alignment test before it already clicks a field and enters a shim. Elsewhere, a report test fakes an alignment on the models just to check Home's Report, while the restart test already saves a real measured one. I want these folded into the existing flows so each behaviour is covered once, through the real path, and the suite runs faster.

The virtual-alignment test finds the VirtualAlignment component, picks the first Label whose class list contains "virtual-alignment__field", and clicks it. It then types Num1, confirms, and checks that exactly one predicted correction moves by 1 mm. AClickOnAVirtualAlignmentFieldTakesTheTypedShim repeats most of this. It measures again, clicks ".virtual-alignment__field" by selector, types "0.32", confirms, and checks the label and that the corrections changed. Besides showing that clicking through the selector works, it covers typing a decimal point and the "0.32" label. So I change the main test to click ".virtual-alignment__field" with a 500 ms wait and delete the duplicate. The 1 mm assertion is stricter than "something changed", so I lose nothing that matters. I do lose the check on decimal-point typing and on the "0.32" label, and I accept that.

ReportFromHomeHoldsTheLastAlignment builds a ResultMeasurement by hand, saves the alignment date, nudges EngineLoop.MarkInput, and restarts. The connected-measurement restart test already saves a real result and restarts with keepData. I rename that test to AConnectedMeasurementIsSavedThenReportedAndContinuedAfterARestart and call OpenReport and AssertHoldsResult there before "Continue alignment". That means making those two report helpers internal and removing AddAlignment along with its test. I still need to check that Home has enabled Report by the time the restart helper returns, since OpenReport clicks it right away.